The ImageRenderer class has inconsistent helper names spread across its partial files. Computing the size of a rendered image under a matrix goes through several differently named methods: GetOutputSize, ComputeDisplaySize and GetFrameSize. Some values that are plain properties are also called like methods. The wanted outcome is one consistent naming, so the pieces read and behave as one class, with no change in behaviour.

In ComputeTransform, the early exit calls GetOverrideMatrix twice and returns the result when it is non-null. Later, the method calls GetOutputSize(mCurrent) in two places. One fills an empty sz; the other gets the natural size for the StretchCentred and StretchTopLeft modes, where an empty size makes zoom fall back to 1. Other partials call ComputeDisplaySize and GetFrameSize for what is probably the same size-from-matrix job. I am settling on GetRenderedSize as the one name. I also use GetTransform as the name for the override matrix. That looks like a rename, not a change in meaning, but its definition still needs a check.

The rename has to land everywhere at once, or the partial class will not compile. GetDisplaySize and the video export path need updating. DataSet, CurrentFrame and GetPixelRepresentation become property access in those files. I will keep the numeric and conditional logic unchanged, including the empty-size guard. A test should show that GetDisplaySize and the stretch zoom give the same results as before, including when the natural size is empty.